Two problems in the security code. Changing the user PIN also overwrites the live connection's stored credentials secret, even though that secret is the password, not the PIN. After a PIN change the connection's credentials no longer match. Separately, the reset request sent over HTTP and its response are never disposed, so their resources leak on every reset call. The PIN case is the more important one to fix.

After a key change and its disposal, the code checks whether the intent is UserPassword or UserPIN. For either one it calls Context.Connection.UpdateCredentialsSecret(secret). The existing comment says both intents "match the secret just applied". That is wrong for the PIN: the connection authenticates with the password, so writing a PIN into its stored credentials leaves them wrong. The fix is to narrow the condition to SecurityIntent.UserPassword alone. I will reword the comment so the PIN is named as one of the intents that leave the credentials unchanged. I considered keeping the PIN branch and routing it somewhere else. As far as I know, no PIN-specific connection state needs updating, so I am not adding that. A test should change the PIN and check that UpdateCredentialsSecret is not called. A second test should change the password and check that it is called with the new secret.

In the reset path, the request from http.CreateRequest is sent inline and then dropped. result.Value is also taken as the response without being disposed. I will bind both with using declarations. This way the response is released on every path after the early `result == false` return, including the non-200 branch. It is probably worth checking that both types really implement IDisposable and that nothing returned later still refers to the response after disposal.